Three problems in the device add/edit form. The baud-rate list offers "230000", which is not a standard rate and should be 230400. A USB stick whose port and slave match an existing device gets its record created, but the search serial number is not set and NOMEQUI.txt is not written, so it ends up half set up. The port-selection dialog is never released after use.

The baud list adds "230000" where the standard rate is 230400, so picking it probably makes the serial settings wrong. That is a one-string fix, and 115200 stays the default. In the save path, the branch for a USB stick whose port and slave match only calls EquiposAdapter.CrearEquipo. Its comment even says it skips writing NOMEQUI.txt and setting the search serial. A USB stick has no port or slave, so it always matches another stick, and this branch is the normal route for sticks, not a rare one.

I'll make this branch finish the same way the regular creation path does. It sets form.nro_serie_busqueda, builds ruta_formularios under Datos\Formularios using the serial padded to eight digits ("D8"), and calls escribirArchivo(nombre). I'm repeating those lines here rather than moving the shared steps out, which keeps the change small. A test should check that adding a second USB stick leaves NOMEQUI.txt containing its name in the padded folder. Separately, form2 is shown modally and then read, and never disposed, so I'll dispose it after its selected port has been read.